Application logs are split across several destinations depending on which screen writes them. The CIEC consultas form writes to one log category, the Constancia de Situación Fiscal download screen to another, and the Lista Negra flows to yet others, including the progress workers these screens start. When something fails, support has to know which screen was involved before they know which log to open. Entries from a single user session end up scattered. All of these screens should write to one common log, with error, info and debug levels still kept apart.

Right now every `LoggerService.LogError` and `LogDebug` call in the CIEC consultas form passes `TipoLog.Aplicacion` as its second argument. The same is true of the `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar` instances it creates in `button18_Click`, `gunaButton4_Click` and the delete-all handler. The sibling screens do the same thing with other members. The Constancia screen uses `TipoLog.SQLExpress`, the "Todos" Lista Negra view model uses `TipoLog.Web`, and the "Local" one uses `TipoLog.PRINCIPAL`. So the enum value decides where an entry goes, and each screen chose its own. That is why related entries land in different places.

The fix is to choose one `TipoLog` member, `LOG_INFO`, and pass it at every call site in these forms. I'm not touching `LoggerService` or how it routes each member. The severity already comes from the method called (`LogError`, `LogInfo`, `LogDebug`), not from the `TipoLog` argument, so errors stay errors even though the category name reads as "info". I considered making `LoggerService` ignore the argument or map the old members to a single sink. That would leave misleading category names at every call site, and someone would keep adding new ones. Changing the call sites keeps the code honest about where things go. I still need to confirm that `LOG_INFO` exists in the `TipoLog` enum and that the logger routes it to the shared destination.

The progress workers need the same treatment. Both `DoWorkerFormInfoCarga` and `DoWorkerFormInfoCargaSinAbortar` take a `TipoLog` in their constructors and probably log with it internally. If I switch only the direct `LoggerService` calls, a worker's own messages would still go to the old category and the split would remain. In this form that means the workers in `button18_Click`, `gunaButton4_Click`, and the delete-all path that calls `countCIEC` and then `deleteAllCIEC`.

Scope matters here. The same change has to cover the Constancia screen, where the worker also carries a `CancellationTokenSource`, and both Lista Negra view models. It also has to cover every other file still passing `Aplicacion`, `SQLExpress`, `Web` or `PRINCIPAL`, so I'll search the whole project for those members rather than rely on the files I know about. Once nothing references the old members, I can decide whether to keep them in the enum. That depends on any remaining uses, such as configuration or the logger itself, which still needs a look. Messages and the `MessageBox` or notification calls next to them stay exactly as they are. Only the category argument changes.

For edge cases, the catch blocks are the whole point. For example, the generic handler just before the `editarDatagrid` call logs `"Excepcion | " + ex`, and the delete-all failure logs after calling `doWorker.stopThread()`. Those entries must reach the shared log even when the worker was stopped early. In the parallel Lista Negra loop, many tasks log concurrently to the same category. Whether the shared sink handles concurrent writes as well as the old separate ones did is worth checking in the logger.

A test should trigger a logged failure from the CIEC form and one from a Lista Negra flow, then assert that both entries appear in the same destination. It should also check that a `LogError` entry is still marked as an error and a `LogDebug` entry as debug. A second check should confirm that messages written by a progress worker land in that same destination. A project-wide search for the retired enum members returning nothing would back this up.